The test helpers in the NeverAlone test suite are duplicated and sit in the wrong places. The CES tests in this file keep their own private copy of the variable-condition helper, identical to the one in the CES run tests. The reflection helper that sets a serialized private field, which the credits, cinematic-skip and weather tests call, lives on the CES script builder even though it has nothing to do with CES. I want one shared copy of each helper, placed where it belongs, with no change to what any test does.

This test class has a private static VariableIs that builds a CES2ConditionTaskVariableDB. It sets m_varKey and m_varIntVal and wraps the task in a condition with the given prerequisites. CesRunTests has a copy that is the same line for line. Two copies can drift apart without anyone noticing. So I make the CesRunTests one internal and delete the local one. The call sites here become CesRunTests.VariableIs. That covers the end condition, the "count" condition that waits on the count action, and the "stop" condition for the DisableSubSustem terminator. The arguments stay the same, so each condition comes out the same.

I could move VariableIs into a separate shared helper class. But CesRunTests already holds it, and internal access is enough inside the test assembly, so I make the smaller move. The AddToVariable and Clock helpers in this file stay here, probably because nothing else uses them yet. That is worth checking before I duplicate either one elsewhere.

At the same time, the reflection Set helper leaves the CES script class. Callers switch to MenuPrefabs.Set: the credits m_tween, the CinematicSkipButton field and both WeatherManager m_weatherSystems setups. MenuPrefabs.Set still needs checking before the old one goes. Every old CesScript.Set call has to be updated, and I should search for any I have missed. No behaviour changes here, so no new test is needed. The current tests should compile and pass unchanged. The checkpoint-finalize test and the count/clock/stop subsystem test exercise the shared VariableIs.